Watching a friend's game and rematching a friend are only half-covered today. The watch scenario stops once the request reaches the friend, so nothing checks that an accepted watch shows the friend's board, hand, opponent's hand and played-card history, or that quitting spectator mode returns cleanly to the main menu with the game UI gone. The friendly-game scenario stops at game start, so a friend resigning and the rematch proposal are untested. Quitting can also leave a fight state behind when it lands just after a state change. These flows should work end to end and be pinned by tests.

The state machine's Terminate waits only while m_busy is set, then ends the current state and leaves the machine empty. A Goto that has been requested but whose state has not yet become current does not set m_busy in that window. So a Terminate that arrives there ends the old state while the new one is still on its way in, and that new state probably comes up afterwards in an empty machine. Spectating makes this window easy to hit. Server events keep moving the fight states along, for example into MyTurnFightState, while the user clicks quitSpectatorButton. The likely result is fight UI, such as FrontGameUI, that stays alive after we are back in the main menu.

The fix I prefer is to make Terminate also wait until m_currentState equals m_activeState. That means the state of the last Goto has actually been entered, so there is nothing pending left to end. I could instead cancel the pending Goto, or have the spectator quit path wait for the fight FSM itself. Cancelling would skip that state's enter logic, which other code may depend on, and fixing only the caller leaves every other Terminate user open to the same race. Waiting costs a few frames at most, since the pending state is entered on the next pass anyway. The doc comment needs to say that Terminate now waits for pending changes too. I still need to check that m_activeState is always brought back in line with m_currentState, including on failed transitions. If it isn't, this loop never ends.

For the watch test, the peer has to act as a real player before a watch can mean anything. It creates a VERSUS_IA game with the Iop preset deck. It reports LOADING ready and takes the hand from MulliganStartEvent. It keeps its hand, reports DOFUS_COMPLETE, and waits for the first GameEventsEvent. Only then does it set its occupation to InGame through the chat peer. That makes the friend watchable, so the context menu watch works. After WatchGameRequestCmd arrives, the peer sends WatchGameAcceptRequestCmd on the friend's behalf. The peer therefore needs the init, playing, creation and public protocols registered, not only the spectator one.

The checks that matter for spectating are that the client ends up in MyTurnFightState with FightInfo.IsSpectator set. It should show the friend's side, with "Friend" in the player HUD nickname and 5 cards in both the player hand view and the opponent hand view. When the friend plays hand[0] on cell (1,2), the spectated hand should drop to 4 and cardPlayedHistory should get an entry. Quitting through TopUI's game menu must send the stop, which the server relays as WatchStopedByEvent naming "Player". The client must then reach MainMenuUI with FrontGameUI no longer shown, which is exactly what the Terminate race could break.

The friendly-game test gets the peer registered for the playing protocol as well, so it can send ResignCmd once the client reaches MulliganState. The client then passes through the victory and reward screens. Clicking their continue buttons whenever they are present keeps the loop robust to their order and timing. It waits for the rematch proposal notification. Accepting it must send a new friendly game request, and the peer should see a FriendlyGameRequestEvent with FriendNickname "Player".

Renaming the watch test to describe the whole flow keeps its name honest. I also need to check that PlayTests.FightStateName is reachable from these tests, and that the preset lookup by God.Iop works against the test deck configuration.